The e-invoice request dump is written to a hard-coded C:\Hosting\ folder. This breaks on any server where the hosting root is somewhere else. The root should come from deployment configuration, as in the other controllers that write sandbox files, so each environment can set its own location.

Right now, for each invoice row, the serialized request body goes to a file named after INVNO under a literal "C:\\Hosting\\AdminPanelAPI\\SandBox\\EinvoiceRequest\\" path. Only after that is GenerateGSTEinvoiceIRN called on a new GSTController. On a machine without that drive layout, WriteAllText probably throws before the IRN call ever runs. So a path problem stops e-invoice generation itself. I'll build the root from the HostingPath app setting and keep the relative "AdminPanelAPI\\SandBox\\EinvoiceRequest\\" part. That matches how the PAN and Aadhaar code is being moved. A per-feature key, or Path.Combine, would be cleaner, but I'd rather the code stay consistent.

This has some edge cases. Plain concatenation assumes HostingPath ends with a backslash. If the setting is missing, the path comes out relative. The folder must still exist, because nothing creates it. A test should set HostingPath to a temp directory and check that the file lands at <HostingPath>AdminPanelAPI\SandBox\EinvoiceRequest\<INVNO>.txt and that a rerun overwrites it. The config files need the key added for each environment.